Several test classes each carry their own copy of a helper that renders content beside the MudBlazor providers, and the copies differ: some include the snackbar provider and some leave it out. The tests should share one consistent setup that mirrors the real layout, so components that show snackbars behave the same in every test.

SupplierRegistryTests, UserRegistrationTests and RegistrationTests each define a private RenderWithProviders that wraps the content in MudPopoverProvider and MudDialogProvider, then adds the content. Only RegistrationTests also opens MudSnackbarProvider. The copies have drifted, so a component that raises a snackbar probably gets no provider in SupplierRegistryTests or UserRegistrationTests. All three classes already derive from PortalTestContext, so I move one protected version into that base and delete the private copies. The signature stays the same, returning IRenderedComponent<ContainerFragment>, so callers such as RenderWizard compile unchanged. I include all three providers, the superset, rather than adding parameters to pick providers. The layout renders them all together anyway.

The base class needs usings for Bunit.Rendering and Microsoft.AspNetCore.Components. I fully qualify the MudBlazor types there. Two things still need a look. Extra providers might change markup that some assertions depend on, and a test in the two classes that lacked the snackbar provider may now need to assert that snackbar output shows up.